The lookup helpers on the generated models (foreign-key navigation properties and the child-collection methods on the probate relatives model) each pass a differently shaped argument to the `DTO.*_X` data calls. Some pass a bare `e.Column=` fragment, others JSON-like text, query strings, OData filters or partial SQL. Every caller should hand over one consistent, complete query that names its table and the row it wants. Then lazy-loaded parents and filtered child collections load predictably across all models, and the data layer no longer has to guess the format.

Right now, in this model, each child-collection method such as `ProbateAssetsBankAccountsDistributionProbateRelativesFKs` builds only a predicate, `e.ProbateRelativesFK=` plus `EntryID` plus the caller's `sqlFilter`. It hands that to the matching `DTO.*_X` method. The parent properties `ProbateProbateFK`, `NoncorporateNoncorporateFK` and `RelationTypeRelationTypeFK` do the same with `e.EntryID=` plus the foreign key. They cache the first element of the result. In the other models the same kind of lookup goes out as `{'EntryID':5`, `_=1&entryid=5`, `?$filter=EntryID eq 5`, `-1, -1, '0', 'EntryID', 5`, `Table=WsUbnApi EntryID=5`, `top 1 * from tbWsNqrRequest where EntryID=5`, and in one case a column name that is probably wrong (`SupportFK=` for a Support lookup). No single data call can read all of these the same way. That is probably why some navigation properties return the wrong row or fail.

I'm choosing one convention and applying it everywhere: the caller passes a full statement, `SELECT * FROM tb<Entity> WHERE ...`. The `tb` prefix matches the one table name already written out in full (`tbWsNqrRequest`), so I'll take it as the naming rule. Every other table name built this way, like `tbProbateAssetsBankAccountsDistribution` or `tbRelationType`, still needs a check against the real schema. The other option would be to keep predicates only and let each `_X` method add its own SELECT and FROM. But the callers already disagree on what a predicate looks like. A full statement also makes every call site readable on its own, with no need to know what the data layer wraps around it. The `_X` methods probably need to change too, so that they run the text they receive as-is and stop wrapping or parsing it. I still have to look at that code.

For the child collections I keep the alias `e` (`FROM tb... e WHERE e.ProbateRelativesFK=`). Existing `sqlFilter` values may refer to `e.` columns, and they are still added straight after the foreign-key condition. So a filter has to start with something like ` AND ...` or ` ORDER BY ...`, just as before. Callers that passed text meant to fit some other wrapper will need a review. For the single-row parent lookups no alias is needed, and the condition becomes `EntryID = ` plus the key.

The guards stay as they are. `ProbateFK < 1`, `NoncorporateFK < 1` and `RelationTypeFK < 1` still return null, and the `??` caching still makes each lookup run once. Indexing `[0]` still throws if no row matches. That is an existing problem that changing the query text does not fix, so a key that points at a deleted row will still fail here. Keys that can be null, such as `CodeVerifiedBy` or `WitnessFK` elsewhere, are already checked for null before `ToString()`. I'll leave those checks as they are.

The work has to cover every generated model that calls a `DTO.*_X` method with a lookup string. That includes the Hotel, Noncorporate, Customer, LinkType, PlotOwnershipChange, Category, SchoolCourse, CustomerEmail, TaxCategory, WsUbnApi, WsNqrRequest and Support lookups. Any template that produces these classes probably needs the same edit, or the next regeneration will bring back the old strings. `CustomerEmail` used `intRecID In (` before. I'm moving it to `EntryID` to match the rest, but the key column on that table needs checking.

A test should record the exact string each `DTO.*_X` method receives. For `ProbateProbateFK` with `ProbateFK = 7` it should see `SELECT * FROM tbProbate WHERE EntryID = 7`. For a collection method called with a filter it should see the aliased SELECT with the entity's key, followed by the filter with nothing in between. Further tests should check that a key below 1 returns null without calling the DTO, and that a second read uses the cached object.